The updater misbehaves whenever something goes wrong. Old folders that still contain files are never cleaned up. Extraction updates the form's controls from the background worker thread. If extraction fails partway, the zip and the output file stay open and locked. Even after an error has been logged, the log window still says "Operation completed successfully". Failed file copies are silently ignored. The update screen should report what actually happened, release every file it opened, clean up fully, and leave a log entry for each failure so problems in the field can be diagnosed.

Right now the cleanup loop calls Directory.Delete(sDir) with no recursive flag. That overload only removes empty directories. Any leftover folder that still holds files throws, the catch handles it, and the folder stays on disk. Passing true for recursive deletion is all the cleanup needs. The existing catch still covers folders that are locked.

The bigger problem is oBgWorker_DoWork. It runs on the BackgroundWorker thread but sets lblPercentage.Text and progressBar1.Value and appends to richTextBox1 directly, both at the start and in its catch block. That is a cross-thread control access. Depending on the debug settings it either throws or quietly corrupts the UI state. I'll move those UI touches into this.Invoke with a MethodInvoker so they run on the UI thread. I'm choosing Invoke over ReportProgress because this code only writes a few lines of text, and the existing Refresh/DoEvents calls can stay inside the delegate unchanged. The per-entry progress updates inside the extraction loop probably need the same check, and I still need to look at them.

Resource handling is the next gap. zipinputstream and streamWriter are declared inside the try, so the catch cannot reach them. An exception in the middle of extraction leaves the archive and the half-written target file open, which can block a retry or the later copy step. I'll declare both as null before the try and close whichever is non-null in a finally. streamWriter will hold the last file created. If the normal path has already closed it, calling Close again on a FileStream does no harm. Closing the ZipInputStream also releases the underlying FileStream it wraps.

For reporting, the catch swallows the exception, so the worker always appears to succeed. I'll set e.Result to the exception in the catch. Then oBgWorker's completed handler only prints the success message when e.Error is null and e.Result is null. The order of that check matters. Reading Result on the completed args throws when Error is set, so the && has to test Error first and short-circuit before Result is touched. The Refresh, the sleep and whatever follows stay as they are. Separately, CopyAll has an empty catch around fi.CopyTo. I'll log through clsErrorWrite.WriteLogFiles there, the same way DoWork already does, so skipped files leave a trace. Copying still continues past a failure.

A test should cover four cases. First, a corrupt or truncated archive: the error line is shown, the success line is not, the log gets an entry, and the archive file can be deleted or reopened right afterwards because no handle is left open. Second, a valid archive: the success line appears exactly once. Third, a leftover directory with nested files: the cleanup removes it entirely. Fourth, a locked target file during CopyAll: a log entry is written instead of a silent skip.